AdaptiveScreen positions its panel using the monitor's resolution rather than the game window's. In a windowed or non-native-resolution setup the panel ends up in the wrong place. It should follow the window height so the layout matches what is actually on screen.

Right now AdaptiveScreen.Update reads Screen.currentResolution.height, which is the display's resolution. It sets the y position to the starting y times that height over SCREEN_HEIGHT, which the comment puts at 1080, and it forces x to 0. On a 4K monitor running a 960×540 window, a start y of 540 becomes 1080, far outside the window. The code already logs Screen.height every frame, so the window height is right there. I switch the scale factor to Screen.height. Adjusting the constant or adding special cases for fullscreen would only hide the mismatch. I also rewrite the comment so it talks about window height and no longer claims the display resolution is intended.

The existing test is named for display height and asserts 1080 from a 3840×2160 screen. I rename it to be about window height. The test sets the screen to 960×540, places the panel at (5, 540, 7) and runs two frames. It should then expect (0, 270, 7). That pins down the halving, x being forced to 0, and z being kept.